The building-book data classes and the results dialog refer to field identifiers that the Fields enum does not define. These include the quantity-summary fields behind the subareas buttons, the production-rate, cost and phase fields, the opening fields, and several fields that are now obtained by casting from another enum. As a result, the code does not build cleanly. Every field these callers use should be a real, distinct Fields value. None may collide with existing numbers or with GeneralFields, and the current numbering and size must stay unchanged.

Fields uses fixed numbers rather than positions. The doc comment says new entries must take an unused number below kSize, which is 472, and the last group ends there. The callers ask for more than that range can hold. The results dialog compares a button's DataField against names such as Fields.AreaQTO and Fields.NrLayersQTO, and none of those exist. The building-book code casts BrxAr.EFieldsQty values to Fields. Other places use kType, kSubType or kLevelId, which are probably also missing. The comment's own rule cannot be followed, because the numbers below kSize are all taken.

I could renumber or raise kSize, but anything sized or indexed by kSize would shift, and the fields manager only holds definitions for numbers below kSize. I also cannot simply continue from 473, because GeneralFields starts there. So I am leaving kSize at 472 and adding one block after it, starting at 700 and numbered consecutively. I will rewrite the doc comment to describe this layout and to warn that these entries have no fields-manager definitions. I still need to confirm that GeneralFields never reaches 700, and that nothing iterates Fields expecting every member to be below kSize.

Callers then have to switch to the k-prefixed names. Where a name has no counterpart, the caller must use an existing field instead, for example kBbiWDOName, kBbiWDOLevel and the kBbiDoor fields. One caller compares nIndex against GeneralFields.kHost. A test should check three things: every new value is unique and lies above both kSize and the GeneralFields range; kSize is still 472; and each QTO button still maps to its summarized DataType, while any other button returns kOk.